The return-to-pool callbacks in CardPool (BackToAttackQueue, BackToDefenseQueue, BackToMijiQueue) name their parameter with the single letter `s`. This says nothing about what is being returned. Give these parameters, and similarly cryptic locals elsewhere in the battle UI code, descriptive names so the code reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of the three BackTo*Queue methods takes a SingleCard named `s`, casts it to the pool's element type (SingleBaseCard for attack and defense, SingleMijiCard for miji), enqueues it, and reparents its transform under the pool. The logic is fine. The only problem is the name, which forces a reader to look at the signature to know what `s` is. I'll rename it to `card`, matching the local `card` already used in the Create* methods just above. The casts, the enqueue targets and the SetParent(transform) call stay exactly as they are.

Renaming a parameter doesn't change the delegate signature these methods are passed as through card.Init, so callers are unaffected. I'm not adding a typed overload or restructuring the pool. That would change behaviour and is out of scope. The same cleanup goes across the other battle scripts, replacing names like j4Cards, iii, ii, temp and tspi. There I have to make sure each rename is applied to every use inside its scope, including captured lambdas such as the pointer-down action in CardChooseInBattle. No new test is needed beyond confirming the project compiles and that cards still return to their pools.